The end-to-end encoding test checks the start of the signed block and the GUID at its end, but nothing between them. The per-slide hashes that sit just before the GUID go unchecked, so a wrong order or a swapped source/new pair would pass unnoticed. The test should also confirm that each slide's source and new hashes follow the order of the new ussf. Its uspf fixture must match the test-file helper, which now takes the file's text rather than a list of questions.

Right now the test writes its uspf fixture by passing the question array straight to Data.Uspf. That helper now takes the raw file text, because the uspf tests need to write malformed files: a changed header, an extra tail, two right answers. So this call has to build the text from the questions first and then hand it over. The questions stay the same: "Вопрос?" with "+Да" and "Нет".

The bigger gap is in the signature checks. Today the test checks the bytes at offset 4, the short value 12 at offset 9 and the GUID in the last 16 bytes. The slide hashes go unchecked. The lecture has 3 slides, and each one gets 32 bytes: its source MD5, then its new MD5. These bytes stand right before the GUID, so I take the 96 bytes ending 16 from the end. I check the third slide and not the first, because that pins down both the ordering and the pairing. The source hash at offset 64 must match sl0012/003.jpg in the source directory, and the new hash at offset 80 must match 0002.jpg in the lecture's destination directory. Probably the renamed output counts from zero while the source counts from one, so checking the last slide also catches an off-by-one in the renaming. I compute the hashes from the files on disk, not from stored values, so that a mismatch between what gets signed and what gets written fails the test.